Importing the seller again for an Amazon account that already exists has no test coverage. Today the tests only check the authorization URL and the seller list. What I need to know is whether the import overwrites settings the user already set on the account. After the import, the account should take the seller's name from the marketplace. It should keep its assigned company and its "orders automatically paid" flag unchanged. Users re-run this import to refresh seller data, and losing their configuration without notice would be a real problem.

The existing sign-up test covers the marketplace side only. It checks that the authorization check succeeds, that the request URL points at the authorize endpoint, and that the seller list has the single merchant A1SELLER. Nothing drives the editor's import flow against an account that already has settings. A regression where the import rebuilds the account, or resets its company and payment flag, would pass unnoticed. I want a test that runs the whole path through the real container wiring.

I set up one row from dbo.pf_amazon_user through SqlServerStub. It has kUser 4, the name "Amazon Nord", seller id A1SELLER, kFirma 2 and nAutomatischBezahlt false. Then I register an authorization token and a seller with the same merchant id in MarketplaceStub, under the name "Nord GmbH". The import dialog has to be answered without a UI. The Dialogs.Answer hook casts the dialog to ImportSellerDialogController, runs InitializeAsync synchronously, executes SetResultNewCommand and returns ConfirmNewCommand. I load the account through IAmazonAccountFactory.RefreshAsync. I resolve the editor the way the application does, as IVerwaltungAccountControllerBase keyed by DistributionType.Amazon.ToString(), and cast it to AmazonAccountEditorController. This needs using directives for the distribution contracts, the Amazon channel, the import-seller namespace and the Verwaltung contracts.

I call ImportSellerAsync without awaiting it, which probably mirrors how the UI starts it. For that reason I use WaitFor on the account's SellerName becoming "Nord GmbH" rather than asserting straight away. The changed seller name is the signal that the import finished and that it acted on the same account instance the factory returned, not a new one.

The assertions then check three things. The seller name is updated. CompanyKey?.kFirma is still 2; the null-conditional makes a dropped company key fail the assertion instead of throwing. OrdersAutomaticallyPaid is still false. The false check only tells me something if the import would otherwise set it to true; whether it would still needs a look in the import code. The company key assertion is the stronger guard in any case.